Quick load does nothing: pressing it only logs "Quick Load not implemented yet", so a player who made a quick save has no quick way back to it. Saved component data also records each component's type as a live System.Type object, which probably does not survive serialization to disk, so reloading saved games is fragile. Quick load should bring back the most recent quick save. Saves should reliably restore component fields when loaded, including after a restart.

Today GetComponentData stores component.GetType() directly in componentData.componentType, and ApplyComponentData passes that stored Type to GetComponent and uses it again to look up each field by name. A Type object is a poor thing to persist, and the save pipeline probably chokes on it or restores it badly. I'll store the AssemblyQualifiedName string instead and resolve it with System.Type.GetType when applying. The qualified name, not the plain name, is what lets Type.GetType find types outside mscorlib and the calling assembly. The field listing in GetComponentData has to come from component.GetType() now rather than from the stored value. ComponentData's field declaration elsewhere must change to string as well. Existing save files written with the old shape will likely not load. If the type fails to resolve, componentType comes back null and the field loop will throw. The existing null-component debug log stays as it is.

For QuickLoad, CreateNewSave keeps only the last save of a type, so I can walk GetSaveInfos().Keys, find the name that starts with the QuickSave prefix plus an underscore, call LoadGame on it, and return. With no quick save it silently does nothing. Tests should save a game, restart from the main menu, load it, and check that the state matches. That includes tool wear and the villager references held by dwellings and map figures.